Connecting a social account from the friend ranking has two problems. Every connect attempt subscribes another completion handler that is never removed, so after a few tries the success panel opens several times, and a destroyed ranking view can still be called back. A failed load is also reported as a success: the "connected" panel opens and the scene reloads or friends refresh anyway. Each attempt should react exactly once, a failed load should show the failure panel, and the ranking view should stop listening once it is gone. The menu panel has the same flow and needs the same fixes.

Today, when the login result comes back, GUIFriendRankCtrl subscribes LoadAllFinishedEvent (new user) or LoadSocialFriendsFinishedEvent (known user) to NetworkManager's loadAllFinishedEvent, then starts the matching load. The existing comment admits that these handlers are never removed, so each connect attempt adds one more. Both handlers also ignore their success argument. LoadAllFinishedEvent always hooks ReloadScene onto the panel's OK button and opens the Success state. LoadSocialFriendsFinishedEvent always opens Success and calls Refresh. The network manager is a singleton that outlives the scene, so it keeps a reference to this component after it is destroyed.

I want the subscription to act as a one-shot listener. Each handler removes itself first thing when it runs. Removing only at registration time would not be enough. The same event probably fires for more than one kind of load, and a handler left attached would react to a later, unrelated load. I also unsubscribe right before subscribing, so repeated attempts cannot stack even if an earlier load never completed. C# ignores removing a delegate that isn't attached, so this costs nothing. On top of that, an OnDestroy removes both handlers, which covers a view torn down while a load is still pending. OnDestroy checks isNull before touching the singleton, because during shutdown the manager may already be gone, and reading instance there could probably bring it back to life.

On failure, both handlers set the Facebook social state, open the panel in the Fail state and return early. That way no ReloadScene is hooked to the OK button and no Refresh runs. The success path stays as it is. GUIMenuPanel runs the same connect logic, so it gets the same OnDestroy cleanup, the same remove-before-add, and a Fail branch that goes through LobbyGUIManager's OpenSocialConnectPanel. Its handlers do not remove themselves, so on that side the remove-before-add and OnDestroy do the work.

A test should start several connect attempts in a row, fire loadAllFinishedEvent once, and check that the panel opens once. It should fire a second time and see no reaction in GUIFriendRankCtrl. It should fire with success false and check that the Fail panel opens and that neither ReloadScene nor Refresh runs. It should destroy the component with a load pending, fire the event, and see nothing reach the destroyed object. Finally, it should check that OnDestroy does not create the NetworkManager singleton when it is already null.